The Lenka decision scene code has confusing names. The typewriter intro flag is misspelled ("typewrite" instead of "typewriter"). In the hook sequence, the local position of the hook is called a "from" position and a fixed offset is called a "to" position, which suggests a start and an end that are not what the values mean. I want these renamed so the code says what it does, with no change in behaviour, as part of a wider naming cleanup across the directors.

In LenkaDecisionDirector the private flag that records whether Lenka already gave the advocates intro on the Typewriter stage is spelled _typewriteIntroSeen. It is set in the stage switch and read in TypewriterActivated, and its twin is _hookIntroSeen, so the missing "r" looks like a slip. I rename it to _typewriterIntroSeen at its declaration, its assignment and its check. It is private, so nothing outside the class should depend on it. In the hook routine the player is moved onto the hook briefly to read a local position and then moved back. That value is stored as fromPosition. The fixed vector (0.008, -1.118, -0.19), which the comment calls a local offset for the hanging pose, is stored as toPosition. The tween target is their sum, so "from" and "to" mislead a reader. I call them hookLocalPos and hangOffset.

I keep the arithmetic as it is, the sum, the 0.2 second InQuad tween and the shadow toggle, rather than folding the offset into a constant, because the goal is clarity without changing behaviour. The same cleanup covers other directors: cryptic transform and signal-handler variables, the doMatch parameters that are really repeatable flags, and a zero destination that serves no purpose. Those each need a look. Nothing new is testable here, so the useful check is that the scene still compiles and the hook and typewriter intros still play once each, as before.